In the calculation adaptor, the method that resolves an Excel cell value to an enumeration member holds the match in a throwaway local before returning it. Simplify it to return the lookup result directly. Behavior must stay the same: match by trimmed label or value, null when nothing matches.

Right now, when enumValueFetchedFromExcel is non-empty, the method asks _validationService.GetEnumerationMembers for the members of the given type, taxonomyId, elementName and isDPMdocument. It filters them to the ones whose Label or Value equals the trimmed input, stores FirstOrDefault in a local EnumMember, and returns that local on the next line. The local adds nothing, so I return the expression itself. It would be tempting to also trim the input once, or to fold Where plus FirstOrDefault into FirstOrDefault with a predicate. I'm holding back on both to keep this purely a removal of the local.

The edge cases stay as they are. An empty or null input still returns EnumMember.Empty. A non-empty input with no match still returns null from FirstOrDefault, not Empty, so callers keep whatever null handling they already have. A test should pin down three cases: a label match, a value match, and a no-match returning null.